The dialogs that load contact and address grids and save records each name these helpers differently: some "Fill…", some "Refresh…", some "cb…Changed", and plain "Save" versus "SaveData". Maintainers want one consistent vocabulary across dialogs, with no change in behaviour.

When this dialog initialises, it hides the tabs and calls FillGridContactersPartner(-1), FillGridContactesUs(-1) and FillGridAddresses(-1), so the partner-contact, own-contact and address grids start empty until a record is chosen. Its OK handler sets DialogResult to OK only when Save() returns true, so a failed save leaves the dialog open for correction. Neighbouring dialogs do the same work under other names, such as cbAddressChanged or FillAddress. That makes it hard to see that they share one pattern. I'll move this file to the shared update-style names and to SaveData for the save step. I'm renaming rather than adding alias wrappers, because aliases would keep two names for each operation.

The behaviour has to stay the same. The -1 argument must still produce empty grids, and the OK path must still depend on the save result. I also need to rename the method definitions themselves. Any other callers in this class, and any designer event wiring, probably need a look as well. A test should check that opening the dialog shows empty grids, that a failed save keeps it open, and that a successful save returns OK.